The face and edge selection checks in this part of the user interface no longer build. They call several geometry, connectivity and fillet helpers as if those were extension methods on faces, edges, collections and the session, and those calls no longer resolve. The same problem shows up elsewhere in the user-interface code. I want these checks to compile again and to keep deciding exactly as before: periodic faces, connected face groups, constant and variable fillets, smooth cross-section edges, and splitting an edge-blend chain. Users rely on these checks to decide which tools are available for a selection.

This file holds several selection tests. Each one calls a helper on the object it concerns. One is `modelerFace.IsClosedFace()` on cylinders, cones, spheres and tori. Another is `SelectedOrPreselectedFaces.GetConnectedFaceGroups()`. The others are `tool.Session.GetDefaultRadius(...)`, `IsVariableFilletFace()` on the first selected fillet face, and `edge.IsCrossSectionEdge()` inside the smooth-edge loop. All of them need those helpers to be visible as extensions on the receiver type. They no longer are, probably because the helpers are now plain static methods on their owning classes. The file stops building at each of these points. The neighbouring files fail the same way and get the same treatment, for example `GetConnectedFaceGroups`, `GetSameParent`, `IsChildOfPart` and `OutwardNormal`.

I could put the `this` modifier back or add `using` directives. I would rather call each helper explicitly on its owning class. For example, `GeometryHelper.IsClosedFace(modelerFace)`, `ConnectivityHelper.GetConnectedFaceGroups(...)`, `EdgeTreatmentHelper.GetDefaultRadius(tool.Session, ...)`, and `Fillet3DHelper.IsVariableFilletFace` and `Fillet3DHelper.IsCrossSectionEdge`. That names the owning class at each call site and does not depend on which namespaces happen to be imported. The argument that used to be the receiver becomes the first argument, so arguments and results stay the same. I want no logic changes here. The guards stay as they are: the `collection is not null` check before `TryGetSingleMember`, the `!= 0.0` radius test, and the `filletFaceCount == 1 && filletFaceCount == selectionCount` condition.

In the edge-blend chain check I also want to drop the two casts around `EdgeHelper.GetEdgesWithPrec(connectChains[0])`. `connectChains[0]` is an `IList<ITrimmedCurve>`, which is already an `ICollection<ITrimmedCurve>`. The result of `GetEdgesWithPrec` probably already has a type that `TrySplitChainByTangency` accepts, but I still need to check its signature. If its return type differs, removing the outer cast changes overload resolution or fails to compile.

For tests, I want the outcomes pinned down, not the call syntax. An open cylindrical face with periodic edges must still pass. A selection that forms one connected group covering every face must pass at once. Several fillet faces with a nonzero default radius must count as a constant fillet. A lone variable-radius fillet face must also be accepted. A smooth edge that is a cross-section edge must clear `edgesAreSmooth`. A single chain must count as an edge blend only when splitting it at tangency gives exactly two pieces. The rest of the project also has to build, including the files where `ISessionCore` becomes `ISession`.